In EelScript, the ten-slot damage payloads sent to ApplyDamage are held in a local simply named "array". This happens both in the damage-tick loop and in ApplyCollisionDamage. The name says only what type the value is, not what it carries. That makes it harder to see that these are damage messages whose slot order receivers depend on. I'd like the local renamed to something descriptive in both places, with no change in behaviour.

Right now two places build a UnityScript.Lang.Array of ten objects and store it in a local named "array". The first is the periodic damage loop that yields WaitForSeconds(DamageTick). The second is ApplyCollisionDamage. The loop sends the value through SendMessage to the target's ShipStats. ApplyCollisionDamage sends it through SendMessageUpwards on the struck collider. The existing comment already stresses that both arrays share one layout and that receivers read by position. The generic name works against that. A reader sees "array" and has no hint that it is a damage payload. I'll rename both locals to damageData so the two sites read in parallel and the comment's point is backed by the code.

I'm choosing a plain rename over pulling the construction into a shared helper or a typed struct. The receivers take a positional UnityScript array, and the two payloads differ in their first slot, random kinetic damage versus CollisionDamage, and perhaps elsewhere. Changing the shape would reach into receiver code I'd have to check first. The rename touches only method-local variables, so no other file needs changes. The slot order, message names and SendMessageOptions stay as they are. No test has to cover new behaviour; existing damage behaviour should be unchanged. If a check is added, it should confirm that ApplyDamage still receives the same ten values in the same order from both paths.